The media server list can be bound in the UI as an observable collection, but it never shows any servers or reports changes. Servers added or removed through the list's own methods go into separate storage that the collection does not expose. The renderer list needs the same ability to be bound. Both lists should show their current contents to bindings and raise change notifications, while the existing Count(), GetServer/GetRenderer, Find and Add/Remove methods keep working.

PVMediaServerListM already derives from ObservableCollection<PVMediaServerM>, but AddServer, RemoveServer, FindServer, Count(), GetServer and Dispose all work on a private List<PVMediaServerM> m_Servers. The base collection is never touched. Anything that enumerates the list or listens to CollectionChanged sees an empty collection that never changes, even though callers using Count() and GetServer see servers. The fix is to drop m_Servers and route every operation through the inherited collection with Add, Remove, Clear and the indexer. Keeping the private list and mirroring each change into the base collection would only give two copies that could drift apart.

One detail: the class declares a method Count(), which hides the inherited Count property. Inside the class I have to use base.Count, both in the FindServer loop and in Count() itself, or the name resolves back to the method. I keep the public Count() so callers such as GetServerWithBaseURL, which loops with servers.Count() and GetServer(i), stay unchanged. Dispose now calls Clear, which raises a Reset notification. RemoveServer keeps its current return value. PVMediaRendererListM gets the same treatment: it now derives from ObservableCollection<PVMediaRendererM>, and its snapshot constructor adds renderers through Add.

Change notifications will fire on whatever thread calls AddServer or RemoveServer. If that is a native callback thread, UI bindings probably need marshalling, and the callers still need a look. Tests should check that AddServer raises an Add notification and that the server then shows up when the collection is enumerated. They should also check that Count() matches the number of items enumerated and that FindServer returns the first matching wrapper, or null when none matches. Finally, RemoveServer with null should change nothing, and Dispose should leave the collection empty.